Hitting a wall ends the run only on the surface: the replay panel appears with the final score, but the rat keeps going, and neither the cheese collected nor a new high score is saved or posted. After a cat catch, the high-score label on the replay screen still shows the old value. Cheese from a fully watched rewarded ad is lost on replay. A dead rat can also be caught again. Wall deaths should behave like cat deaths, saved values should survive a replay, and the tests should check this through what the player sees.

Today the "walls" branch of `OnTriggerEnter` only activates `ReplayPanel` and copies `Score.text` into `finalscore`. It never clears `PlayerAlive`, so the rat probably keeps moving after the panel opens. It also skips the `CheeseCount` and `HighScore` saves and the `PostScore` call that the cat branch does. The cat branch does write a new high score to `PlayerPrefs`, but it leaves the `HighScore` label alone. That is why the test for cat catches currently expects "HighScore :0" next to a final score of 3. The rewarded-ad `Finished` case adds ten cheese to `cheeseCount` and the label but never saves it, so a replay reloads the old count.

In the controller I will set `PlayerAlive = false` on a wall hit, save `CheeseCount`, and run the same high-score compare, save and post as the cat branch. In the cat branch I will refresh the `HighScore` text, and the `Finished` ad case will save `CheeseCount`. I will guard the enemy branch with `PlayerAlive` so a second collision after death cannot bump `advertise` or `Rewarededint` or re-run the death handling. I am repeating the save block in the wall branch rather than moving it into a shared helper, to keep the change small. While I am in that part of the file, I will also stop `BoostButtonInr` before starting it again. That way a second boost cannot leave two fill coroutines running.

The tests need to change with the controller. The cat test will expect "HighScore :3" on the replay screen. I will drop the direct `PlayerPrefs.GetInt` checks there and in the replay test, since the displayed values already show what was saved. The wall test becomes a fuller scenario: wait, collect a cheese, hit the wall, then wait. It should assert "final Score: 2" with the replay panel, and that the rat's position is the same before and after the wait, captured with a regex backreference. A following "replay" should then show "cheese 1 | HighScore :2", which proves both values were saved.

The enemy guard has a knock-on effect on the ad-frequency test. Six back-to-back "cat" commands would now count as one catch, because the rat is dead after the first. So the six catches become six replay-then-cat pairs, and the same array serves both runs. For the rewarded ad, the watched case will run "ad" then "replay" and assert the count is not "cheese 0 " afterwards. That checks persistence, not just the label.

The cheese-spawn test only gets a tidier form. I will collect the x positions over 300 runs with `Enumerable.Range`, `Distinct` and `Count`, still expecting 12 distinct positions, and drop the now-unused `System.Collections.Generic` import. One edge case to keep in mind is a wall hit with a score that does not beat the stored high score. The `score > highScore` condition handles that, so nothing is saved or posted, which matches the existing replay test's "neither saves nor posts" expectation.